Each test class keeps its own private copies of the same small UI query helpers. One checks whether the object at a hierarchy path is active, one reads the Text at a path, one reads the current alert tip, and one collects logged exceptions. The copies have already drifted apart in names (Active versus Shown) and in detail, for example whether the stack trace goes into the exception list. I want one shared set of these queries on the test world that every UI test uses, so the behaviour is the same everywhere and new tests do not copy them again.

Right now the map and mission test class defines four static helpers at the top. Active(path) looks up the object and returns activeInHierarchy == true, with a null lookup counting as false. Text(path) returns the Text component's text and does not guard against a missing path. Alert() reads txtAlertDes under TestWorld.UI + "/TipPanel/AlertTip" and returns null when that object is not there. Playing(clip) checks the boot root's audio sources. The fight-end test repeats Active and Text. The economy and meta tests repeat the same pair under the name Shown, and they also write their own Exceptions() listener.

The cause is simply that each file grew its helpers locally. The differences are already real. EconomyTest's Exceptions appends msg + trace while MetaTest's appends only msg, and FightEndTest goes through FightWorld.Exceptions instead. A maintainer reading one file cannot trust that Active in one place means the same as Shown in another, even though today the bodies match.

I'm moving Shown, Text, Alert and Exceptions onto TestWorld as public statics, and every caller will use TestWorld.Shown, TestWorld.Text, TestWorld.Alert and TestWorld.Exceptions. I'm picking the name Shown over Active, though just as many files already use Active. It also reads as what the test means, "is this visible to the player", rather than as a Unity property name. The null-safe activeInHierarchy check stays exactly as it is. Several assertions depend on a missing object counting as not shown, such as Assert.False on "Chapter2/objlock" after the unlock and Until(() => Shown(Ok)) before the button exists. Text keeps throwing on a missing path. That is useful, because a wrong path should fail loudly rather than compare against null. Alert must keep its null return, because the chapter test waits with Until(() => Alert() != null).

One alternative would be a shared base class for the UI tests. These classes already differ (this one is IDisposable, others are not), and TestWorld is already the static entry point for Tap, Until and Frames. Putting the queries on TestWorld fits the existing style and forces no inheritance. Playing stays local here, since it is specific to this file's sound checks. EconomyTest's Tip() also stays local, because it reads a specific window.

For Exceptions I have to settle on one format. I'll include the stack trace, as EconomyTest did, since a failing Assert.Empty(errors) is far more useful with it. MetaTest only ever checks emptiness, so nothing there depends on the message text. FightEndTest switches from FightWorld.Exceptions to TestWorld.Exceptions. Whether FightWorld's version should then be removed or redirected still needs a look. Each call probably adds a new logMessageReceived handler, so I should check how the test world resets between tests, or old lists keep filling up. That concern already exists today with the local copies.

Every changed test should pass unchanged in meaning, because the bodies are identical. The key checks are these. The J4 alert wait still resolves to StringConfMgr's language 10016. The J5 objlock flips from shown to not shown. The fight-end revive flow still sees ReLive + "btnClose" appear. The other files not covered here, which also drop their local helpers, have to compile against the new names, and leftover unused usings are worth cleaning up.